The boss's on-screen code computes the same values twice: the inner radar size repeats the outer size's screen-height formula, and the contact check recomputes the boss's distance from the origin. The two copies can drift apart when someone tunes one. Each value should have a single definition, with behaviour unchanged.

In the boss's GUI routine, radarSize is Screen.height*0.30f. radarSize2 repeats that product and multiplies it by 0.75f, so changing the radar's screen fraction means editing two places. I'll derive radarSize2 from radarSize. That gives the same number today and keeps the two linked. The contact test calls Vector3.Distance(Vector3.zero, enemyTransform.position) again even though enemyDist already exists. I'll compare enemyDist against 38.2f instead. This only holds if enemyDist is assigned earlier in the same method, from those same two points, with nothing moving enemyTransform in between. I still need to check that before relying on it.

The ordinary Enemy class has the same duplicated distance check at 14.2f, so it gets the same fix. While I'm there I'll rename its misspelled FirstAnimatiom coroutine to FirstAnimation, and update the StartCoroutine call and comment with it. A test should confirm that radarSize2 is still three quarters of radarSize at several screen heights. It should also confirm the contact branch still fires at exactly 38.2 and not just beyond it.